Nothing checks how the player is spawned and rebuilt. Entering a level should place the player at the spawner when the level pre-starts, with the primary weapon from equipment and a short respawn invulnerability that then wears off. Putting on another skin, such as Ninja, mid-level should swap in the matching model at the player's current spot. The new model keeps the damaged health, gets no respawn invulnerability and gains the skin's speed bonus. The old model is deactivated. This flow is easy to break quietly, so it needs coverage. The host's resources object should also survive scene loads.

The test fixture builds a player prefab from its stats, movement, animation and CharacterPerkManager components. That prefab has no component to apply perks. A skin's speed bonus is probably a perk, so a rebuilt Ninja model made from this prefab would never show the bonus, and a speed check would fail for a reason unrelated to spawning. I'll add NewPerkExecutor to the prefab so test players have the same perk path as real ones. The existing damage test still needs a look afterwards to make sure the extra component doesn't change its health range.

The new test should run the whole flow. It registers the DraviDex and DraviDexNinja players. It creates a PlayerSpawner on an object that starts inactive, so its position is set before the component wakes. Then it calls LevelEvents.PreStartCurrentLevel. I look the player up through CreatureRegistry by CreatureRole.Player and don't hold prefab references, because the point is what the registry sees after each rebuild. Single() also checks that the replaced model has left the registry. Otherwise there would be two players.

The test pins down these points. The spawned clone is DraviDex(Clone) at the spawner position. It is invulnerable at first, and its weapon holder's WeaponName is the lower-cased PrimaryWeapon from IEquipmentProxy. After 5 * 30 engine ticks it is no longer invulnerable. Next I move the player to a new spot and take 30 damage with ReceiveDamage. Then I set the Ninja skin from IHunterDb through IPlayerStuff.Equipment and run two ticks. The rebuilt model should be DraviDexNinja(Clone) at that spot, with Health 70 and no invulnerability. Its Speed should be 3.3, checked to three decimals. The old object should be inactive, and IEquipmentProxy.Skin should read DraviDexNinja. Checking the invulnerability after the swap matters most. A rebuild that reuses the spawn path would grant it again, and that would be wrong for a skin change.

Separately, the host creates the Resources object with NewResourceManager, ResourcesReadiness and PreInstantiator. Nothing keeps it alive when a scene loads, so a level change could take the resource manager and its pre-instantiated objects with it. I'll add DontDestroyOnLoad there, next to PreInstantiator, and leave the rest of the host setup alone.